When more than one instance of this analysis logic class is created, only the first one actually loads the Pellalin device config. Every later instance is left with a null device config and breaks when it needs device settings. Each instance should end up with its config loaded.

Today `_LoadConfig` checks only the static `s_configLoaded`. The first instance loads through `DeviceConfigSerializer.Load` into its own `_deviceConfig` and then sets the flag. Because the flag is shared across instances but `_deviceConfig` is per instance, every later instance skips the load and keeps a null config. The doc comment on the flag even describes this. One fix the code suggests is to make `_deviceConfig` static so one load serves everyone. That would change who owns the config, and instances could start seeing each other's edits. The smallest fix that keeps per-instance ownership is to load whenever the flag is unset or this instance's `_deviceConfig` is null.

With that condition, a second `_LoadConfig` call on an instance that is already loaded still skips. If a load leaves `_deviceConfig` null, the next call retries. The static flag is now close to redundant, but I keep it and update its comment. A test should build two instances, load config on both, and assert that both configs are non-null.